On Mono, the UI tests hang whenever a file dialog opens and the folder it last remembered no longer exists. The dialog spins forever, so the run never finishes. Test setup should leave that folder in place so dialogs open normally and the suite can complete.

The Rig constructor creates its working directory, makes it the current directory, optionally starts a board, then starts the answerer timer that handles dialogs and builds Form1. It never looks at Mono's WinForms state. Mono's file dialog stores its last folder in mwf_config under ~/.mono. Earlier test runs probably point it at temporary directories that were deleted afterwards, and on the next run the dialog loops forever. AnswerDialogs can't rescue that, because the dialog never comes up in a usable state.

I won't patch the dialog or rewrite the config. Instead I'll read mwf_config if it exists, pull the LastFolder string value with a regex, and create that directory. Directory.CreateDirectory is a no-op when the folder exists, and on Windows there is no such file, so nothing changes there. Using a regex means I don't parse XML, and if the entry is missing the match just fails. This has to run before the answerer starts and before the form opens any dialog. A test could point LastFolder at a folder that doesn't exist and check that a dialog still gets answered.